The proxy used to talk to the host instance communication service only works through a hard-coded local named-pipe address. The host instance needs to be reachable at an address that comes from configuration and goes over TCP, so instances work wherever that setting points.

Right now GetHostInstanceProxy builds a ChannelFactory for IHostInstanceCommunicationService over a NetNamedPipeBinding with security mode None. It uses a fixed named-pipe endpoint on localhost. Named pipes are machine-local, and the literal address can't be changed without a rebuild. I'll switch to a NetTcpBinding with SecurityMode.None and take the endpoint from Settings.GetSettings().GetHostInstanceCommunicationUrl(). Settings lives in the TorveNor namespace, so this file needs that import. I'm not keeping a pipe fallback. The binding has to match whatever the host actually listens on, so the service side probably needs the same TCP binding and must read the same URL. I still need to check that.

If the setting is empty or the URL isn't a TCP scheme, channel creation will fail. A test should check that the factory's endpoint address equals the configured URL and that its binding is TCP. The surrounding instance code also changes namespace imports and drops some overrides, but that doesn't affect this method.